The comments next to the factory lookups in the SDK wrappers say the native pointer is released "only if a new managed object was created". The code does the opposite: it releases when `found` is true, meaning an existing wrapper was reused. The comments need to match the code, because anyone maintaining reference counting will trust them.

Each accessor calls a type's `Factory.Get(out found, native)` and, when `found` is true, calls the matching `Djinee.*_Release(native)`. `found` probably means the factory already held a wrapper for that pointer, and that wrapper already owns a reference, so the extra reference passed in has to be dropped. A newly created wrapper probably keeps the passed reference. The comment "Only release if a new managed object was created" states the condition the wrong way round. In this file it sits on the `Data_PO_SiteDefinition`, `_Position` and `_Absolute` lookups.

I'm only rewording the comments, to "Only release if an existing managed object was reused". The branch stays as it is, because the release-on-reuse behaviour looks correct. Inverting `found` would leak references or release them twice. The same generated comment appears in many sibling files, along with a few free-form variants that describe the new and reused cases backwards, so they all get the same correction. Behaviour doesn't change, so no new test is needed.